Under Mono, switching between maximised log windows leaves the main toolbar holding the wrong buttons: after the first switch, the active window's buttons can be missing, or a second window's set can pile up on them. The toolbar should always show one set of buttons, the active log window's, however often the user switches.

Right now the log window depends only on its Activated and Deactivate handlers to merge its buttons into the main form's toolStrip and to take them off again. On Mono, an MDI child that still has a focused control from earlier is not given an Activated event, because focusing that control made the child the main form's ActiveControl, and Mono's MdiClient treats that as already active. Deactivate is not always raised either. With maximised windows this happens on every switch after the first. The list view does gain or lose focus on each switch, though, so I hook GotFocus and LostFocus. I defer the check with BeginInvoke until the switch is finished, then compare whether this window is the ActiveMdiChild with whether refreshLogToolStripButton is owned by the toolStrip. When the two disagree, I call the matching handler. As a further guard, the activation path first runs the deactivate logic, so that another window's buttons are removed before this window's are added.

The test should open two logs, maximise one, and activate them in the order A, B, A. After each activation it should wait until the switch settles and then check that the toolbar holds exactly 38 items: the main form's 4 plus the 34 of the active window.